The health-professional search geocodes the typed address or postal code, but only spaces are escaped. Addresses containing "&", "#" or accents come out wrong. When geocoding fails or finds nothing, the search quietly runs around (0, 0) instead of telling the user the location could not be found.

Right now the geocoding method builds the Google Maps request by turning spaces into "+" and sending every other character as is. An "&" or "#" in the address cuts off or corrupts the query string, and accented characters go out unescaped. Any exception, including data["results"] having no first element, is swallowed and turned into a default Position. The caller then searches around (0, 0) as if that were a real place. I'll run the whole address through WebUtility.UrlEncode, which also produces "+" for spaces. In the catch I'll rethrow instead of returning a default, so the failure reaches the caller.

The caller then has to catch this exception and show an error alert, and it must not build the map. That page code probably needs a look, along with the IsLabelDisplay handling it relies on. A test should pin down that a postal code the geocoder cannot place, such as 99999, gives the geolocation-problem message. It should also check that a normal postal code still lists results.